Changing a wall's type in the attribute edit dialog leaves the row out of step with what the board would have drawn. If a 特殊A wall is switched to a plain ratio such as 2.5, it keeps its old second-floor ratio (column 13) and special-wall number (column 15). The bracing-kind column 10 is not recomputed either. Going the other way, choosing 特殊A–T sets the ratio and bracing straight from KabeYoso and never fills the second-floor ratio. The edited row should come out exactly as if that wall had been drawn on the board, because the N-value and ratio checks read these columns.

Right now, when KabeTag() returns a standard wall (n from 30 to 39), the dialog writes only KabeBairitu into column 9 and KabeColor into column 7. Column 10 keeps its old value, possibly 30 from a special wall, and columns 13 and 15 are never cleared. For n >= 40 it sets column 10 to 30 and column 15 to n - 40. For 特殊A–T it then reads the ratio and bracing straight from KabeYoso columns 6 and 7. It never fills column 13, so a 特殊A edited here differs from one drawn on the board, where column 13 carries the second-floor ratio.

The fix has two parts. First, for any n >= 30, I reset column 13 to 0 and set column 15 to Math.Max(n - 40, 0). Standard and arbitrary walls then end up with zeros, and 特殊A–T keep their number. Second, for 特殊A–T I don't copy KabeYoso by hand. I call maincad.壁倍率算定(n - 1, Nothing), the same routine board drawing uses, and take KabeBairitu, KabeBairitu2 and SujikaiSyurui from it. This needs 壁倍率算定 to become Friend. Its comment says standard walls set neither KabeBairitu nor SujikaiSyurui, so I only use it for the special ones. It also overwrites the board's SujikaiSyurui, which is global state the drawing tool still depends on. So I save it before the call and restore it after.

For standard walls, column 10 has to be recomputed, keeping the bracing direction of the original row. I take direction 2 when column 10 is 2 or 6, or when it is 30 and column 11 mod 3 is 2. Otherwise I take direction 1. Then I map n - 29 through a Choose table that I should cross-check against the board's 筋かい種類算定. The existing Radio筋かい変更有 handling after this block stays as it is. The test should draw two 特殊A walls with TokusyuKabeNkeisanChk on and confirm column 13 is 7. Then it should change one wall to 2.5 and the other to an arbitrary 2.25, asserting 13 and 15 go to 0 and column 10 is right. Finally it should change a wall back to 特殊A and check the ratio, bracing, second-floor ratio and number.